Refreshing the place row reorders the shared per-player scores, so anything that later reads a score by player index sees another player's value. The row also lands at the last slot the player's kills beat, not the first. The player should see their true rank, and the shared scores should be left alone.

Right now the refresh takes `SceneManager_hook._instance.scores` by reference. It sorts that array in place into descending order, and the comment even presents this as intended. Every other reader, such as the leaderboards, indexes those scores by player, so after a refresh the values no longer line up with their players. I'll sort a `Clone()` of the array instead. That way the ranking logic stays the same and nothing outside is touched. I prefer this to sorting an index list because it is the smallest change.

The placement loop sets `localPosition` to `240 - i*40` on every slot where `kills > arrayPlayers[i]`. With nothing stopping it, the last match overwrites the earlier ones, which puts the row far below the player's real rank. Breaking on the first match in descending order gives the correct rank. If no slot matches, the position stays where it was.

A test should copy the scores, call `ReFresh`, and check two things: that the shared array is unchanged, and that the row's y equals `240 - i*40` for the first slot the kills beat.